The filtered undirected graph adaptor's calls into GraphUtilities (edge count, empty check, edge enumeration, edge containment and the self-loop test in its degree count) no longer resolve cleanly now that the shared utilities and UGraph are being extended. The adaptor should build again and give exactly the same answers as before. Its sibling adaptors and graph classes need the same treatment.

Right now the adaptor passes itself to GraphUtilities.GetEdgeCount, GetIsEdgesEmpty, GetEdges and GetContainsEdge with the flag false, and calls GraphUtilities.IsSelfLoop(e) inside the degree loop. The graph helpers are generic in TGraph, TVertex and TEdge, and IsSelfLoop in TVertex and TEdge. TVertex probably shows up only in constraints, and C# does not infer type arguments from constraints. So these calls depend on inference that the compiler probably can't do, or can no longer do without ambiguity. That is likely because GraphUtilities is gaining extension-method forms and a new Opposite helper, and UGraph now implements many more graph interfaces. I'll spell out the type arguments at every call site: FilteredUndirectedGraph<TGraph, TVertex, TEdge>, TVertex and TEdge for the graph helpers, and <TVertex, TEdge> for IsSelfLoop. The other option is to cast `this` to one interface or to rename helpers in GraphUtilities. Either one touches shared API or risks quietly binding a different overload. Explicit arguments keep the current binding and change nothing at runtime.

The same edit applies to the other adaptors that pass mVisitedGraph with true, to the self-loop bookkeeping in the graph representations, and to the ConnectedComponents call. Behaviour must not move, including a self-loop still adding two to the degree. Tests should check edge count, IsEdgesEmpty, Edges and ContainsEdge on a filtered graph. They should also check that a vertex with one self-loop reports degree 2.